Printed and previewed twisted-pair reports show no graphs, in both the Detailed and the Brief report. The graph boxes and titles are laid out, but nothing is drawn inside them, and the Brief report has no graphs at all. The PSACRN graph gets no data. Each graphed subtest should show one line per pair against frequency, on a log axis where one is chosen, plus the limit line when there is one, with the axis end values labelled. The "no graphs" preference must still suppress them. Users rely on these curves to see where a cable fails.

The per-subtest graph routine in the Graphs class builds a short[][] per pair, fills it from getgraphData_NE or getgraphData_FE, and then stops. It never draws anything. ACRNGraph gathers the ACRN and NEXT pair data and the NEXT limit, and also stops. PSACRNGraph has an empty body. The BriefGraphs constructor is empty too. The result is that the report frames are there but hold no plots.

I want one private drawing routine that every graph path shares. Copying plotting code into three places would let them drift. It takes float[][] pair data, an optional limit array, the TwistedPair for GraphDataFreq, StartFreqIndex and StopFreqIndex, the log10 flag, the page graphics, the small font, and the box. I switch the generic path to the getfgraphData_NE and getfgraphData_FE variants so everything is float and sits in the same value space as getLimitData. ACRNGraph concatenates ACRN and NEXT lines and passes the NEXT limit. PSACRNGraph does the same with PSACRN, PSNEXT and the PSNEXT limit.

The drawing runs from index first = StartFreqIndex to last = StopFreqIndex - 1. It takes min and max over the pair lines and the limit, skipping the entries before first, so the vertical scale fits everything drawn. A flat data set would make max - min zero, so I divide by Math.Max(max - min, 1). A null limit just isn't added. Pair lines cycle through Utilities.seriesColor, and the limit is drawn as a 2-pixel black pen so it stands out. The x position is scaled through Math.Log10 when log10 is set. That probably assumes GraphDataFreq at first is above zero, which I should check against the frequency tables. The plot rectangle leaves room on the left for the min and max value labels and below for the end frequencies, written in the 6-point font. I'm taking the simple route of drawing only the end values rather than full grid ticks. That keeps the plots readable at this size.

For the Brief report, BriefGraphs returns early when R.options.graphs is false. It then lists Attenuation, Return Loss, NEXT, ACRN, ACRF, PSNEXT, PSACRN and PSACRF, and builds a mask in R.subtests_printed. A subtest gets a bit when it has Graphs set and its TestType is in tp.AutoTestVec. I reset the mask first so a previous pair doesn't leak in. It resets R.xPos to the left margin and creates a BriefGraph at height 125 and width 175 for each masked subtest. BriefGraph probably uses that mask to decide where the right-hand label goes and when the last graph wraps to a new row. I'll confirm that against BriefGraph rather than assume it. Row height and label offsets belong there.

The ACRN graph mixes ACRN and NEXT curves on one scale. The shared min and max keep both visible, and colour indexes continue past the ACRN pairs into the NEXT ones. Whether the limit belongs with both families is a question for that graph's title and legend. Those live elsewhere.

The test should drive print preview from the main form for both radioDetailed and radioBrief, with checkBoxNoGraphs on and off, and capture every preview page. The fourth pair's series colour is cyan, which no report text uses. So counting near-cyan pixels gives a clean signal: essentially none when graphs are off, and a clear number when they're on. That pins down both that graphs are drawn in each report type and that the preference still hides them.